Nothing in the test suite checks that tapping a row in the chart's object list opens that object's aspects dialog, or that confirming the dialog leads to its interpretations. A regression in this flow would go unnoticed, so an end-to-end test should cover it.

The existing tests drive the app through DeviceSession, which takes a sequence of commands and returns the rendered screens. A Block helper pulls the lines under a view's own line. Nothing exercises the object list lvChartObjects. Tapping its first row should bring up an AlertDialog titled after the object, probably "Sun" for row 0. The dialog lists aspects in a form like index, something with a degree sign, and a pipe separator. Its positive button should open InterpretationsActivity with text such as "Sun in ".

I run "item lvChartObjects 0" followed by "dialog positive" in a single session. I assert on screens[1] for the dialog title and an aspect-row pattern, and on screens[2] for the interpretations. I check the activity header as the second line of that screen, because the first line probably holds something else. I match the aspect row loosely with a regex so the exact degrees don't make the test brittle. I also match "Sun in " without the sign, because the sign depends on the chart data.